Several collection helpers that code across the project expects are missing from the shared CollectionExtensions class, while some callers, such as Slide, are moving to call that class directly. Wanted are small, predictable helpers: emptiness checks that tolerate null, dictionary lookup with a fallback value, removing null entries, list copy, replace and take-first, splitting a list into fixed-size chunks, and the median of a float sequence. Callers should use these from one class and not write the same loops themselves.

CollectionExtensions already ends with a comparison helper that falls back to SequenceEqual, and Slide is switching its isNullOrEmpty calls to this class. So I add the missing helpers here rather than in a second extension class. Most of them are thin wrappers. isNotNullOrEmpty negates the existing isNullOrEmpty. getValue goes through TryGetValue on IDictionary and takes an optional default. GetValue on Dictionary only forwards to it, probably because some callers use the capitalised name. removeAllNullEntries and containsAtLeastOneEqualItem accept a null receiver instead of throwing, because callers pass possibly-null lists.

The list helpers need exact semantics. Replace swaps only the first match found by IndexOf and returns false without touching the list when there is no match. Dequeue takes index 0, so it throws on an empty list, just as indexing would. Copy is a shallow copy. ChunkBy takes GetRange slices of chunkSize, and the last slice holds whatever remains, so five items in chunks of 2 give 2, 2 and 1. I use GetRange and not Skip/Take to avoid re-enumerating the list for each chunk. getMedian sorts a copy, returns 0 for an empty sequence, and for an even count averages the two middle values.

Tests should cover: the median for odd, even and empty input; ChunkBy with a shorter last chunk and with an empty list; Replace with a hit and a miss; getValue with a missing key, both with and without an explicit default; Dequeue returning items in order; and the null receivers for removeAllNullEntries and containsAtLeastOneEqualItem. Other call sites of the old collection class still need a look so that they resolve to this class.